Running report commands breaks or gives wrong results in several everyday cases. A computed field typed as char, bit, binary, date, datetime, blob or time ends in a null reference instead of a cell. Small-integer columns fail when read. Long and smallint summary values don't come out as their own types. Changes a command makes in its own transaction are lost when it ends. A nested block's summaries keep adding up across parent rows. A failing nested block (say, grouping by a missing column) is only printed, and the command goes on. Each case should yield a correct cell, a kept change, or a real error.

The runtime builds cells for computed fields in two places with nearly the same switch on the field type. In both, the cases for Char, Bit, Binary, Date, DateTime, Blob and Time just break. That leaves cell null, and the very next statement sets cell.Name, so any of those types throws a NullReferenceException. The first switch sends Decimal and default to a DecimalCell. The second has no default at all, so an unknown type fails the same way. The summary-to-cell switch in the nested path has the same gap for Bit and has no default either.

I don't want to write a proper cell class per type here. Char is text, so it belongs with Varchar and should get a StringCell. For the rest, the DecimalCell branch already converts the value with Convert.ToDecimal. So I fold Bit, Binary, Date, DateTime, Blob, Time and default into the DecimalCell branch. That way no type can leave cell null. Whether a Blob or Time value can really be turned into a decimal is a separate matter, but a conversion error is far more useful than a null reference. The helper that writes summary cells in the other file gets the same default-to-decimal treatment, for the same reason.

Typing is loose elsewhere too. The reader branch covers both TypeCode.Int16 and Int32 but calls reader.GetInt32. On a short column a strict provider will refuse that, so I read the column with GetValue and convert it. LongCell and ShortCell are fed oper.Value directly, which is probably a decimal. I convert it to Int64 or Int16 first so each cell holds its own type.

Transactions: the factory can begin one, but nothing ever commits it, so an update run inside a command disappears once the connection goes away. I give the factory a commit method for each provider. Then I commit, when committransaction is set, on every path out of execution: before the row-returning case returns, after the scalar is fetched in GetCellFromScalar, and before the final return. Where that flag gets set still needs a look. I commit only when the command itself owns the transaction, and don't commit blindly, so a caller's outer transaction stays in the caller's hands.

The nested execute runs once per parent row, but its summary operations are never reset afterwards. So a document's line count includes the lines of earlier documents. I call Clean on every operation after the summary cells are added. In the grouping code, a summary with output off skips AddCell, which is where cleaning normally happens, so it needs an explicit Clean too. The catch around the nested build only writes e.Message to the console. A bad group definition therefore produces a half-built result without any error. I rethrow after logging.

Tests should cover these points. A Char field comes out as a string. A date-typed computed field comes out as a number. Each document's line summary counts only its own lines. A row count summary over a grouped product is correct. An update done within the command is still there when the entity is reloaded afterwards. Grouping by a column the query doesn't return makes Execute throw.